When a Word file's extension is uppercase, such as ".DOCX", the image embedded in the first table cell gets handled as a legacy .doc. It also ends up saved under the wrong name. Sometimes the .pic file even overwrites the source document. The extension should be recognized regardless of case, and the image should always be written beside the document with a ".pic" extension.

Right now, when the cell at ColumnID 6, TableID 0, RowID 0 is reached, the code picks up Path.GetExtension(wordPath) and checks it with a case-sensitive Equals(".docx"). So "Report.DOCX" goes down the legacy branch, which looks for Shape nodes instead of DrawingML. The output name is built with wordPath.Replace(".docx", ".pic") or Replace(".doc", ".pic"), and Replace is case-sensitive too. With an uppercase extension nothing gets replaced, and Save would write over the original file. Replace also hits every occurrence in the string, so a folder named "x.doc" in the path would be mangled, and for a folder named "x.docx" the ".doc" replacement produces "x.picx".

The fix is an OrdinalIgnoreCase comparison, plus Path.ChangeExtension for building the target name. That only touches the final extension and doesn't care about case. Both branches should use the same call, so the output name is consistent. A test should cover ".DOCX" choosing the DrawingML path, ".doc" and ".DOC" saving to "name.pic", and a directory containing ".doc" staying intact.